Several things go wrong in the Game scene. On a phone whose language writes decimals with a comma, level numbers are misread, and replays are written with commas, so the ghost cannot read them back. A second recording in the same scene saves the first recording's samples along with its own. Pausing and resuming quickly makes the ghost run too fast. A ghost that is stopped partway and then given a shorter replay does not start from that replay's first frame. The showcase view of a tall level does not fit the level's width to the screen. Each of these should work correctly and be covered by a test.

The level loader in PolygonTester reads every number with plain float.Parse: layer offsets, limits, positions, vertices, the start point and the best time. Recorder builds each replay line by joining floats into strings, and ReplayPlayer reads them back with System.Convert.ToSingle. All of these use the current culture. Under a culture whose decimal separator is a comma, "0.75" in the XML either fails to parse or comes out wrong. The recorder then writes "-0,8" inside a format that already uses commas between x, y and z, so the file cannot be read back. The fix is to pass CultureInfo.InvariantCulture on both sides, in every parse and every ToString. Setting the culture once at startup is not enough, because the code would still break if anything changes the culture later. I also make the best-time check use string.IsNullOrEmpty: InnerText is probably an empty string rather than null when the tag has no text, and parsing an empty string throws.

Recorder.StartRecord only sets stoped and saveEnabled. It never clears saveString, so a second recording in the same scene adds its samples to the end of the first one's. Clearing saveString at the start of a recording is the smallest fix and keeps the rest of the recorder unchanged.

ReplayPlayer has several places that call StartCoroutine(PlayReplay()): the path that marks it ready, Play, and the pause toggle. If Escape is pressed twice within a single ghost frame, the coroutine from before the pause is still waiting when the toggle starts a new one, so two coroutines advance position and the ghost speeds up. I call StopAllCoroutines before each StartCoroutine so that only one coroutine plays. StopPlay only clears isReady and isPlaying. A coroutine that is still running keeps going, and position and state keep their old values. That is why a shorter replay loaded afterwards starts somewhere in the middle, or past its end. StopPlay will therefore stop the coroutines and reset position to 1 and state to -1.

In SmoothFollow's showcase, orthographicSize is set to levelWidth*20/64 in three branches. That value is right for only one aspect ratio. tempCameraSizeHeight is already computed as the view height that spans the level's width on the current screen, and the code compares it with levelHeight. Using half of it as the orthographic size makes the branches agree with each other and with the screen.

The tests go in GameTests, along with a Frames(n) helper that builds n right-side frames one unit apart. The culture test clones the invariant culture and switches it to a comma decimal and a dot group separator. It checks that Finish(Clone) is placed at (36, 0.75, 0), that the saved 00.rpl contains "|-0.8,1.5,0|", and that the ghost's back wheel reads back to that position after a restart. CultureInfo.CurrentCulture is left changed after the test, so I still need to check whether TestScene.Fresh restores it or whether the test has to.

The second-recording test records 50 frames, saves, waits, records 20 frames, saves again, and asserts that 01.rpl is shorter than 00.rpl. The pause test taps Escape twice in a row and expects the ghost to advance between 4 and 6 frames over the next 50. This range is loose enough to allow for timing but would catch a doubled rate. The stop test writes a two-frame replay at x 7 and 8, reloads and plays it, and expects GhostRightBody at x 7. It then runs 30 more frames, so a leftover coroutine or a stale position would show up as an error. The showcase test sets limits of 200 wide and 120 high and asserts that size*2*width/height equals 200 and that the rig's y equals size, which means the view sits on the level's bottom edge.